On the firm master form, the registration date pickers (import/export code, NAFED, PAN, CST, GST, TAN, and the ECGC from/to dates) show a full date plus time of day. These are plain calendar dates, so the time is noise. In a narrow field it also crowds out or cuts off the date users need to read. The pickers should show only the date in the user's regional short format. Picking a firm in the grid, editing and updating must still store the same dates as before, with no shift and no parse failure.

Right now each of the eight date pickers on this form uses a custom format. It is built at startup from the current culture's ShortDatePattern, a space, and its LongTimePattern. The comment on dtp_mf_impexpcodedate gives the reason: that matches what DateTime.ToString() writes. The firm grid pushes that text into the picker, and the update path reads it back. The display format was chosen to fit a string round-trip, not to suit the user. The result is a 100-pixel-wide control trying to show something like a date followed by hours, minutes, seconds and possibly an AM/PM marker. For a PAN or GST registration date, that time portion means nothing.

The fix I want is to set each of these pickers to DateTimePickerFormat.Short. The control then renders the date with the culture's short date pattern and nothing else. This stays culture-aware, as the current code is, without my hardcoding a pattern like dd/MM/yyyy. A custom format with just ShortDatePattern would look the same. But Short is the built-in way to get exactly that, and it drops the need to compute a pattern string in the designer code.

The catch is the coupling the removed comment describes. Once the picker no longer shows time, its Text no longer matches DateTime.ToString(). Any code that compares or parses Text assuming the full date-time string is probably wrong afterwards. I still need to look at how the grid selection handler fills these pickers and how the update builds its values. My expectation is that both should move to the Value property. Cell values would be converted to DateTime and assigned to Value, and the update would read Value, ideally its Date part. That way the form no longer depends on how any format renders text. These other changes belong in the same piece of work, or the display change will break updates.

Reading Value brings its own edge case. A picker that was never set from the grid holds the current date and time. An unchanged field could then save a time of day that the old text path would also have carried. Taking .Date before saving keeps stored registration dates clean. Grid cells may also be empty or DBNull for firms with no CST or ECGC data. Those have to be handled before conversion, rather than letting a Convert.ToDateTime or parse throw. Whatever the current code does for missing dates should be kept, once I've checked what that is.

Culture is the other thing to watch. The old approach depended on ToString and the picker's custom format using the same culture at runtime. Going through Value removes that dependency. If any SQL is still built by string concatenation from these pickers, though, the saved format matters. That also needs a look, so a day/month swap doesn't slip in under a culture like en-GB versus en-US.

A test should pin down a full round-trip. Load a firm with known dates into the pickers from the grid, update without edits, and check that all eight stored dates are unchanged. Repeat after editing one date, and under at least two cultures with different short date orders. It should also check that a firm with missing dates loads and saves without an exception, and that the pickers' displayed text has no time component.